In TransactionProvider, the loop that builds the maps from cyclic object number to transaction item and item name stores that number in a local named `obj`. The name hides what the value is and reads like a generic object. Give the local a descriptive name in both the multi-parameter and single-parameter branches, so the indexing logic is easier to follow. Behaviour must not change: same skips, same first-wins order, same map contents.

Right now both branches of the indexing loop pull a CyclicObjectNumber into a local called `obj`. They skip it if `_mapTransactionObjectNumberToItem` already contains it, skip it if it equals zero, and otherwise add it to both `_mapTransactionObjectNumberToItem` and `_mapTransactionObjectNumberToItemName`. The name `obj` says nothing, and next to `item` and `param` it is easy to misread as an object reference. I'll rename it to `objectNumber` everywhere it appears in both branches. The same cleanup is happening in neighbouring files, with `val`/`val1` becoming `match` or `encoded`, so the naming stays consistent.

I'm keeping this a pure rename. The else branch still re-fetches `item.GetParameter(string.Empty)` for its zero check rather than using the local. I could tidy that, but it goes beyond a rename, so I'll leave it alone. The order of the checks stays as it is: the contains check runs before the zero check, and the first item seen for an object number keeps it. The existing comments about that ordering and the zero sentinel still hold. No callers are affected because the variable is local. There is no new behaviour to test. The existing tests for lookups by object number should pass unchanged: duplicates keep the first item, and zero is never indexed.